The events service does not authenticate correctly with WS-Security. Its SOAP requests (GetEventProperties, CreatePullPointSubscription, PullMessages, Renew, Unsubscribe and SetSynchronizationPoint) place the security token directly under the envelope rather than inside a SOAP header, so a camera that checks the header does not find credentials. The service also recognises only the standard WSSE authenticator. Any other authenticator that produces a WS-Security header is treated as having no header at all. Event subscriptions should authenticate the same way the media and PTZ services do, whichever WSSE-capable authenticator is configured.

Every request builder in OnvifEventsService follows the same pattern. It checks `_authenticator is WsseAuthenticator`, calls GenerateWsseSecurityHeader if that check passes, and interpolates the result straight into the template right after the opening soap:Envelope, just before soap:Body. Two things go wrong here. First, the generated string is probably only the wsse:Security element; PtzService parses it with XElement.Parse and adds it to a header itself. If so, the events envelopes end up with a Security element as a direct child of Envelope, which is not where SOAP 1.2 expects header blocks. Second, the type check targets the concrete class. WsseAuthenticator now implements IWsseAuthenticator, so any other implementation of that interface falls into the empty-string branch and the request goes out with no credentials.

The type fix is simple: each builder should test against IWsseAuthenticator instead of WsseAuthenticator. That matches what OnvifMediaService and PtzService switch to, so every service agrees on what counts as a WSSE authenticator. For the placement, I wrap the interpolated value in soap:Header inside each of the six templates. The soap prefix is already declared on the envelope in all of them, so the new element needs no extra namespace declarations. The wsse namespace should travel on the Security element itself if it is produced via XElement, but I should confirm that against what BuildSecurityHeader actually emits.

The new WsseSoapHeader.AddTo helper would be an alternative. It parses an envelope, finds or creates the Header, and appends the Security element. OnvifDeviceManagementService uses it. Here, though, every builder is a raw interpolated string that begins with an XML declaration. Running that through XElement.Parse and ToString would drop the declaration and reformat the output. Rewriting six templates around it is more churn than this fix needs. Wrapping the existing placeholder keeps each request textually the same except for the header element. The service can move to the helper later if the builders are converted to XElement.

The main edge case is a non-WSSE authenticator, such as HTTP Basic or Digest. In that case securityHeader is the empty string, and each request now carries an empty soap:Header. As far as I know SOAP 1.2 permits an empty Header, and it is much less likely to upset a device than a stray element under Envelope. A null `_authenticator` follows the same path, because the pattern match fails on null. I also need to keep CreatePullPointSubscription unchanged apart from the header; its filter and termination-time handling should stay as they are. Renew's termination timestamp is untouched too.

Beyond this file, every other place that matches on WsseAuthenticator should be checked for the same narrow type test. The media and PTZ services are being changed in step, but other services or the HTTP-auth path may still use the concrete class and need the same look. Any code that used to rely on the bare element appearing under Envelope should be rare. Still, if a test asserted the old shape, it will need updating.

Since the builders are private, a test should drive the public event operations through an HttpClient with a capturing handler and inspect the posted body. With WsseAuthenticator, the Envelope's first child should be soap:Header containing exactly one wsse:Security with a UsernameToken, and the body should be unchanged. A stub implementing IWsseAuthenticator but not derived from WsseAuthenticator should have its header included the same way. With a non-WSSE authenticator, the Header should exist and be empty, and nothing should sit between Envelope and Header or Body. The test should cover all six operations so no template is missed.